Deleting a focus on the workspace canvas whose branch merges into another branch has no end-to-end coverage. When a user selects such a branch and presses Delete, the merge focus and everything after it should go too. The confirmation dialog should list those extra focuses by name. The surviving branch should then stretch to the timeline end, and one Ctrl+Z should restore everything exactly. This cascade is easy to break and costly to get wrong, since users could silently lose or orphan story content. It needs a headless test that drives the real keyboard and dialog path.

The existing workspace canvas job tests open a workspace through `OpenWorkspace`, act through real window input such as `KeyPress`, and check the scene or focus model afterwards, ending with an undo check. None of them covers a cascade delete where one branch merges into another's continuation. I want a test in the same style. The setup can go through commands, but the action under test must go through the real UI: click, Delete, confirmation dialog, primary button.

Building a merge by mouse gestures would be slow and fragile, so I set up the graph with the command objects the control already executes. The seeded workspace has "Diplomatic route" (A) and "Direct route" (B) after the hook. I split both at 48 with `SpawnFocusCommand`, keep A's continuation as C, and connect B to C with `ConnectFocusCommand`. I then remove B's created focuses and A's spawned sibling with `CascadeRemoveFocusCommand`. Splitting C at 64 and removing its spawned branch leaves C followed by D. Naming C and D "Council meeting" and "Aftermath" lets the dialog text be checked. Before going further I assert that B's only outgoing connection goes to C, so a setup mistake cannot pass as a product bug. Each `control.Execute` result is asserted true, so a rejected command fails loudly.

For the action, I take A's bounds from `DesktopInteractionLayer.FocusBoundsOf`. I convert a point just inside the top-left corner through `Camera.WorldToScreen` and reuse the click helper from `WorkspaceSectionsTests`. Then I press Delete and wait until a `MessageDialogWindow` appears among the window's owned windows. The dialog's `BodyText` must contain the bullet entries for both C and D. That pins down the point that the merge focus and its successor are named, not just counted. I press `PrimaryButton` by raising `Button.ClickEvent` rather than simulating a pointer on the dialog, because that is the most reliable route in headless mode. This is why `Avalonia.Interactivity` and the dialogs namespace need importing, along with the focus commands and the `FocusType` enum.

After confirmation I wait for A to disappear. Then A, C and D must all be gone, and B must end exactly at `workspace.TimelineEnd`, so the surviving branch absorbs the freed time. Checking `Start + Length` against the timeline end is stricter than checking that B merely grew. It catches off-by-some stretching.

Undo is the other half. One Ctrl+Z should bring back A, C and D and return B to ending at 48, where the split put it. B's outgoing connection must again point only at C. Restoring focuses without their connections, or without B's original length, is exactly the partial-undo failure I want caught. Checking all three properties after a single undo also shows the cascade is recorded as one undoable step.

Edge cases worth noting: the click offset of 6 stays inside A's bounds, so the selection is unambiguous. `ShellHarness.Until` is used for the dialog, rather than a fixed settle, because it opens asynchronously. The test closes the window at the end like its neighbours. If any assertion fails, the probable culprit is the cascade-removal logic or its dialog summary. That code needs a look before I assume the test setup is wrong.